The `AccountTest` startup code that lists Google accounts uses placeholder local names like `clazz`, `clazz1` and `array`. These names say nothing about what each variable holds, so the JNI lookup chain is hard to follow. The locals should be renamed after their contents: the UnityPlayer class, the AccountManager class and the account objects. Behaviour and output must stay exactly the same.

Right now `Start` builds two `AndroidJavaClass` handles named `clazz` and `clazz1`. It reads `currentActivity` from the first, gets the application context and calls the static `get` on the second to obtain an AccountManager. It then asks that manager for accounts of type "com.google". The returned Java array is converted into a C# array called `array`, and the code builds a string of the account count, a colon, and each account's `name` followed by a comma. The logic is fine. The trouble is that `clazz` and `clazz1` make a reader trace the constructor string to find out what they mean.

I am keeping this to a rename only. I'll use `unityPlayerClass`, `accountManagerClass` and `accountObjects`, and I'll leave `activity`, `appContext`, `manager`, `accounts` and `result` alone because they already describe their values. I won't restructure the loop or the string building, since that would change more than naming. Every use of each old name inside the method has to change with it, in the `GetStatic`, `CallStatic`, `ConvertFromJNIArray` result, the length, and the indexed `Get`. Otherwise the method won't compile. The same kind of vague local-name cleanup is going through other scripts alongside this one. This class has no logic to test beyond a compile check. If one is added on a device, it should confirm that the text still shows the count, a colon, and comma-terminated names.